When a model is copied or renamed, paths stored with placeholders such as <AppPath> are not remapped to the new model folder. They never match the old model path, so they silently collapse to the bare new model path and lose their subfolders. Placeholder paths should remap just like literal paths do.

GetNewPathName checks whether OldPathName starts with OldModelPathName, using InStr with vbTextCompare and requiring position 1. If it matches, the remainder is kept and appended to NewModelPathName. Otherwise the result is NewModelPathName alone. A stored path like "<AppPath>\ModelA\Data" is compared as literal text, so it never starts with the expanded "C:\...\ModelA". It falls into the fallback, and the "\Data" part is lost.

The fix is to run OldPathName through ExpandArgument first, passing GlobLastActMonth and GlobCurrFiscalYear, since that is how placeholders appear to be expanded elsewhere. After that, the existing prefix comparison works unchanged. I will reassign the ByVal parameter so nothing leaks to callers. The result becomes an expanded absolute path rather than a placeholder form. That is probably fine for new model paths, but callers that re-store it may want to check. I am leaving OldModelPathName as is and assuming callers pass it already expanded. That assumption needs a look at the callers. Tests should cover a placeholder path under the old model (the subfolder is preserved), a literal path (behaviour unchanged), and a placeholder path outside the model (it still maps to NewModelPathName).